Several of our intranet integration test classes each carry their own private copy of two helpers: one that signs a user in and returns a ready client, and one that posts a page's form as a click on a named link button. The copies have drifted. Some escape the button name, some don't; some fail when the button is missing, one silently posts an empty event target; only one decodes HTML entities. I want one shared sign-in and one shared click, behaving the same in every test class, so fixes land once and a missing button always fails clearly.

Right now each test class has its own `SignedIn(userName)`. It builds a `SiteClient` over the `_site` fixture, asserts a 302 from `SignIn(userName, userName)` and returns the client. That part is identical everywhere, so moving it is plain deduplication. The `Click` helper is the real problem. It finds the `__doPostBack(&#39;...&#39;` target whose name ends with the given control, then posts the form with `__EVENTTARGET` set. The clubs copy regex-escapes the control name, asserts the target is not empty and HTML-decodes it. The members copy escapes and asserts but doesn't decode. The events copy asserts but doesn't escape. The forum copy does neither, so a missing button there posts an empty `__EVENTTARGET` and the test fails later with a confusing message.

I plan to put sign-in on the fixture as `_site.SignedIn("anna")` and make click a call on the client: `client.Click(path, page, control, fields...)`. Both read naturally at the call sites, and helpers like `PostTopic`, `Reply`, `SaveEvent` and `CreateClub` already pass a `SiteClient` around. I could put these on a shared base test class instead, but the static helpers that take a client as a parameter couldn't reach instance methods on a base class without more plumbing. Methods on the client and the fixture avoid that.

The shared click should take the strictest form. It escapes the control name, asserts the match is not empty, and HTML-decodes the captured target. Escaping matters because callers pass names like `$linkButtonSubmit`, and an unescaped `$` is an end anchor in the pattern. The forum and events copies only worked because their callers passed bare names such as `linkButtonPostTopic` and `linkButtonSave`. Those still match after escaping, because the pattern allows any prefix before the name. Decoding is a no-op for ordinary control IDs, so it can't break callers that never needed it. The empty-target assertion is new for the forum tests, but it only turns silent bad posts into clear failures.

Two copies put `__EVENTTARGET` after the fields, and the other two put it first. I'll put it first, ahead of the fields. That should be harmless as long as `PostForm` treats the pairs as a set of names and values. I need to check how it handles ordering, and duplicate names in particular, before relying on that. The members test that passes `"2,3,x,3"` under `selectMembersToAdd` is a single field, so it isn't affected either way.

Beyond the classes that own these helpers, every call site changes shape. `SignedIn("bob")` becomes `_site.SignedIn("bob")`, and `Click(anna, edit, ...)` becomes `anna.Click(edit, ...)`. Some test files probably become free of `System.Net` or `System.Linq` usings that only the helpers needed. I'll check those, but the forum and clubs files still use `Concat` elsewhere, so Linq likely stays there. Any further test classes with their own copies of these helpers need the same treatment.

For verification, the existing scenarios are the pin. Club creation with and without a name, edit and remove, join and leave, admin adding members, topics, replies, events and bookmarks all run through the shared click, so they should pass unchanged. I'd also like one check that clicking a control name absent from the page fails at the empty-target assertion rather than posting. That is the behaviour the forum copy lacked and the reason the copies should not drift again.